Administrators can't reach the device configuration screen, or set a configuration URL, from the Options screen. They should see both entries in the device group, next to menu customization, so a device can be set up without going through any other route.

Right now the device group inside the isAdminRole check holds only the menu customization option, which wraps MenuCustomizationSettings.ShowSettings in an AsyncActionCommand. I need two more entries in that same block. The first is a CommandOption titled AppResources.DeviceConfiguration_Title. It uses a plain ActionCommand that points at DeviceConfigurationSettings.ShowDeviceConfiguration, which is probably synchronous, so it doesn't need the async wrapper. The second is the configuration URL option. Its row probably has a text field and a button, so I build it with ConfigurationUrlOptionBuilder().CreateOption(EnterpriseSettings, Log) and don't hand-roll it here. Putting both inside the admin check keeps them hidden from non-admin users, just like menu customization.

A test should open /Options and find the row whose TextView shows DeviceConfiguration_Title. Tapping that row's second child should land on OptionListActivity within a few seconds. Quitting in finally keeps later tests clean. The test probably also relies on the host's default role being admin, which still needs a check.